When a page builds query-string links that carry the mincreatedate filter, the value is appended raw, so dates containing spaces, colons, slashes or plus signs produce broken or misread URLs. The mincreatedate value should survive the round trip intact in every generated link.

Both places where the URL is rebuilt append `_requestmincreatedate` straight into the query string, once when `segmentIsClosed` is true (no leading ampersand) and once with "&mincreatedate=". A date string like one with a time part or a "+" offset reaches the server decoded differently, or splits the query, so the filter gets lost or changed when the user follows the link. The fix is to pass the value through `HttpUtility.UrlEncode` at each of the four append sites. That leaves the `segmentIsClosed` branching and the separators as they are. Encoding at the point of concatenation is the smallest change, and it matches how a query value should be written.

The neighbouring `maxcreatedate` block, and probably other parameters, still append raw values and need a look for the same treatment. I should also check that `System.Web` is imported. A test should build a link with a mincreatedate that contains a space, a colon and a plus sign, then parse the query back and confirm the original string comes out.